Several of the disc scripts have explicit float casts that do nothing, because the arithmetic already ends up in float. They make the position, volume and mesh maths harder to read. They should go, and the results must stay exactly the same.

In the disc controller, `destX` is computed as `(float) (stack - 1) * 2`. `stack` is probably an int, so without the cast the product is an int that is implicitly widened when it is stored into the float `destX`. For tower indices that small, the value is identical. The volume lerp divides `(float) this.index` by `(float) gameController.currentLevel`. Only one operand needs to be float to get float division, so I drop the second cast and keep the first. If I dropped both, the division would become integer division, and the lerp factor would collapse to 0 or 1. That is the edge case I must not break.

The same cleanup applies in the disc mesh code, where `(float)j * Mathf.PI` already promotes to float because of `Mathf.PI`. Further scripts probably carry similar casts and still need a look.

A test should pin down three things. Disc destination x is -2, 0 and 2 for towers 0, 1 and 2. The drop volume still varies smoothly with `index` for a given level. The generated mesh vertices are unchanged.